The HUD, run and prop test classes each carry their own private copy of the same three-key sequence that takes a test from the menu into the first pass. When the menu or the pass list changes, every copy has to be changed in step, and they can drift apart. The sequence should live in one place, and all three test classes should use it.

Today HudTests, RunTests and PropTests each declare a private static StartPass. Each presses DownArrow and then Return twice through GameRun.Press. The bodies are identical. The comments differ a little: two say the role runs from 1.5 s on, and one says the path goes through the pass list. The timing assumptions in the tests rest on that note, for example FrameLoop.Run(2f) before moving the role or the score check after 4 s. The natural home is GameRun, since every test already opens a GameRun and calls its static Press. I'll add a public static StartPass there and fold both comment versions into its doc comment. I prefer that to a shared base class, because the test classes don't inherit from anything I'd want to introduce.

Then I remove the three private copies and call GameRun.StartPass at each site. In HudTests that covers four tests, including the one that binds `run`. Behaviour should not change, so the existing assertions are the check. RunTests still asserts that the current state is GSGame right after StartPass, and the HUD score and pause assertions still hold at the same frame times.